In the social challenge request screen, when a user has no traits (a null or empty list), the trait cells from the previously shown user stay visible. The trait grid should show nothing for such a user, so no one sees another person's traits.

Right now SetTraits only does work when traitsData is not null or empty. Its own comment admits that the early return leaves cells from an earlier user on screen. The non-empty branch already handles the mismatch case: it loops to the larger of the data count and the cell count, so leftover cells get deactivated. The empty case never reaches that loop, so nothing is cleared. I'll give the empty case its own branch. It calls SafeDeactivate on every entry in TraitCells and then sets _traitsGrid.repositionNow so the grid lays itself out again. I'm not sending null into the existing loop, because that loop would have to index into or count a null list. A short explicit branch is clearer. I'll also rewrite the comment to describe the new behaviour.

Edge cases are a null list, an empty list, and an empty TraitCells collection, where the loop just does nothing. A test should populate traits for one user, then call with null, then with an empty list. Each time it should check that every cell is inactive and that a reposition was requested. It should also check that filling traits again afterwards still activates the cells.